The job dropdown for DFe/CTe receiving and consultation builds its KIND filter from a separate local job-kind enum. Other controllers read job types from the shared eForms TorrelioJobType. This one should do the same, so its filter values stay in step with the job types the rest of the system stores.

Right now the method gets the jobs from Helpers.Helper.GetJobs(true). It filters the DataTable on KIND equal to JobKind.EntryReceiveDFE, ConsultDFe, CTeReceiveDFe, ReceiveMGVAN, or -1, then sorts by SORTER and NAME. Those integers come from a local JobKind enum. Other controllers are moving off their own local enums (WorkerKind, JobKindEnum, TorrelioTypeJobEnum) to JalvaTec.eForms.VO.Job.TorrelioJobType. That enum is gaining ConsultDFe = 29 and ReceiveMGVAN = 30, among others. Keeping a second enum here lets the numbers drift from what the job table actually holds.

I map EntryReceiveDFE to TorrelioJobType.EntryNFe and CTeReceiveDFe to EntryCTe. ConsultDFe and ReceiveMGVAN keep their names. I still need to confirm that these values match what GetJobs returns for those jobs. If they don't, the dropdown quietly shows the wrong jobs or nothing at all. I use the fully qualified name, as one of the other controllers does, rather than adding a using, so it can't clash with the local JobKind. The -1 sentinel, the sort and the column mapping stay as they are. A test should check that a job of each of the four kinds, plus the -1 row, shows up in the list and that other kinds do not.